In the prone ground cast, the local named `eps` holds the 0.08 upward offset that lifts the capsule before it sweeps down. The name suggests a tiny tolerance, and that misleads readers about how the probe and its cast length fit together. The local should be renamed to say what it is, with behaviour unchanged.

The prone probe builds a capsule from BodyCapsule.Prone, raises it, then shifts both endpoints up by Vector3.up * 0.08f before CapsuleCastNonAlloc sweeps it down. The cast length is 0.08f + reach + Skin, so the upward shift is paid back in the distance. The comment above already explains that the start is lifted so contact shows up as a positive-distance hit. But the variable is called `eps`, which reads like a float fudge or a comparison epsilon, not a deliberate placement of the start above the body. I'm renaming it to `above` so the name says where the cast begins.

This is a rename only. The radius (shape.Radius - Skin), the direction, the hit buffer, the mask and the trigger handling all stay as they are. I'm not pulling 0.08f into a shared constant, though the literal appears twice; that would be a separate change. No behaviour moves, so existing prone grounding tests should pass unchanged. A test that pins it down would check that a capsule resting on ground gives a positive-distance hit within reach.